The sync routines on the login form, which refresh tenants, servers, stock locations and device menus from the server, read poorly. Each one holds the existing local table in a variable called `lists`, though it is a typed DataTable and not a list. The freshly filled replacement is called `plutonia`, a name that says nothing about what it holds. The server-selection code also has a redundant `AsEnumerable()` call and a stray double semicolon. I want these names and small oddities tidied so the four blocks read clearly and alike. Behaviour must stay exactly as it is.

Each of the four refresh blocks works the same way. It deserializes the response into a `PDAResponseMessage` and, in three of the blocks, throws with `res.msg` on failure. The device-menu block filters `res.data` by a fixed `parentId` and has no such check. Each block then calls `GetAll()` on its table adapter and stores the typed table in `lists`. If that table has rows, it calls `DeleteData()`. It then passes `res.data` (or the filtered `all`) to `ModelHandler<T>.FillDataTable` along with `lists.Clone()`. The result is cast back to the typed table, stored as `plutonia`, and handed to the adapter's `Update`. The logic is sound. The trouble is that `lists` suggests a collection type, and `plutonia` carries no meaning, so anyone reading has to trace the flow to learn that it is the new table built from the old table's schema.

I will rename `lists` to `table` and `plutonia` to `newTable` in all four blocks: tenant, server, stock location and device menu. The pairing makes the relationship plain: one is the current table, the other is the replacement built from its clone. I considered pulling the four blocks into one generic helper, since they are nearly identical. But the adapters are distinct generated types with no common interface I can rely on, and the device-menu block differs in its filtering and missing error check. A generic helper would need either reflection or a new abstraction. That is a behaviour-bearing change and does not belong in a tidy-up, so I will keep the blocks separate and make them consistent.

In the server-combo selection, `serverList.AsEnumerable().Where(...)` needs no `AsEnumerable()`. `serverList` is probably a `List<ServerEntity>` or similar enumerable, since the result is a `List<ServerEntity>`, and `Where` binds to LINQ-to-Objects either way. I still need to confirm the declared type of `serverList`. If it were a DataTable, dropping `AsEnumerable()` would not compile, but its elements have a `serverName` property, so it holds entities. The trailing `; ;` is just an empty statement and can go.

The edge cases are about keeping semantics intact. `table.Clone()` still copies only the schema, so the new table starts empty before `FillDataTable` fills it. `DeleteData()` still runs only when the existing table has rows, the guard being `table.Rows.Count > 0`. `Update` still receives the freshly filled table. The casts stay the same, and each rename is local to its block, with no field or other local that could be shadowed by the name `table` or `newTable`.

The same cleanup is running across the common helpers. That covers the misspelled `taag` in the async request callback, `reg1` in the decimal check, `itemIinit` for the `Additional` objects, and the raw key codes now written as `Keys.F20` and `Keys.F21`. These are separate files, so nothing here depends on them, but I want the naming to be consistent across the codebase.

There is no new behaviour to test. What a check should pin down is that each sync still leaves the local table holding exactly the rows from the response, or the filtered device-menu rows, with no leftovers from before. It should also pin down that the server combo still selects the entry whose `serverName` equals `loginServer` when one exists. Building the project confirms that the renames are complete and that the `Where` call still resolves.